Link API service tokens sometimes stop validating for no clear reason. This happens after the server restarts, or when a request reaches a different instance than the one that issued the token. Tokens should always be signed from the configured "DorlaTroTokenSecret", so that any instance sharing that setting accepts them for their full one-day lifetime.

Right now the `SigningKey` property in `ApiTokenService` reads "DorlaTroTokenSecret". When the setting is empty, it falls back to `processKey`, 32 random bytes made once per process by `NewKey()`. Any token signed with that fallback only validates in the same process and only until it exits. A restart or a second instance quietly rejects it, even though the one-day `Lifetime` has not run out. That is the cause of the spurious failures. I want the key to always come from configuration: the SHA-256 of the secret's UTF-8 bytes. Then `processKey` and `NewKey()` can go, and the class summary should drop the "key of this process" wording.

One open point is what happens when the secret is unset. With the fallback gone, the key is derived from an empty string. That should not be left silently in place. Probably the other changes make the setting required or refuse to issue tokens without it, but I still need to check that path. A test should confirm that a token issued once still validates after the key is re-derived from the same secret, and that it fails under a different secret.